When two designs in one project share a manager, such as the design usage manager, the DRC and report documents may silently miss the second design's own managers (entity, entity connection, schematic connection). Missing them means incomplete reports. We want a regression check that, with a shared manager, each design's own managers are still requested.

ReportFindHelper.GetIds is a private static helper. GetDrcDocument and GetReportDocument call it repeatedly with a dictionary of known manager ids and the designs, and each call returns the next batch of ids to load until it returns an empty list. My worry is how it decides what is still missing. If it treats a design as covered once any one of its manager ids is already known, then when d1 and d2 share DesignUsageMgrId "um", d2 could be skipped after d1's batch, and em2, ecm2 and scm2 would never be fetched. I need to check the current body of GetIds to see whether this happens. No production code changes here: I am only adding a test that pins the behaviour.

I reach GetIds by reflection with BindingFlags.NonPublic and Static rather than widening its visibility just for a test. The test copies the callers' batch loop. It does not fill known itself, so the loop only ends if GetIds records what it returns; the test therefore also pins that it terminates. The assertions check that em2 and scm2 are requested, because those are among the ids at risk when a design shares only its usage manager.